When connecting to a peer fails, the "add this peer anyway?" confirmation is raised from the background connection thread, using the connecting dialog as its owner. That is not safe for WinForms and can misbehave or hang the dialog. The failure prompt should appear on the UI thread once the attempt has finished, with the same wording, buttons and outcome as today.

Right now the worker that resolves the peer catches any exception. Unless it is a ThreadAbortException or the user has canceled, it calls MessageBox.Show with the form as owner, straight from that thread, and sets Completed if the user answers Yes. Meanwhile the WinForms timer polls threadGetPeer.IsAlive and closes the form once the thread ends. Showing UI owned by a form from a non-UI thread is a cross-thread call. The thread also stays alive while the box is open, so the polling and the prompt depend on each other in a fragile way. I could marshal the prompt over with Invoke, but the timer already runs on the UI thread and already notices when the worker is done. That makes it the natural place for the prompt.

So the catch block will only store e.Message in a field. OnTimer, once the thread is dead, stops the timer first so a second tick cannot fire while the modal box is open and prompt twice. Then it shows the same confirmation if a message was stored and Canceled is still false, and then closes. I re-check Canceled because the user may cancel between the failure and the next tick. A test should confirm that a failed connect prompts exactly once, that Yes sets Completed, and that cancel or abort paths close without any prompt.